The test helper that answers a message box hangs or fails when the chosen answer also makes the program close its main window and end. Waiting for the box to hide then breaks, because the box and the UI thread are gone. Answering a box that shuts the program down should count as a normal close.

Right now AnswerBox sets the box's DialogResult on the UI thread and then polls through Ui(() => box.Visible) until the box is no longer visible. That polling needs the UI thread to run the check. When the answer makes the program exit, that thread ends. Each poll then probably either throws or never returns, so the wait reports a timeout on "the message box to close" even though the box really did close.

My fix is to stop asking the UI thread after answering. On the UI thread, before setting DialogResult, I hook VisibleChanged on the box so that a ManualResetEvent is signalled once the box is hidden. Registering the handler in the same call as the answer means the hide cannot happen before anyone is listening. The wait then passes when the event is set or when thread.IsAlive is false, and neither check touches the UI thread. I also widen the doc comment to say that the program ending counts as closed. A test should answer a box whose answer ends the program and check that AnswerBox still returns the box's text.